The discount master and the staff incentive master each keep their own private copy of the routine that reads codes from the checked items of a list, with small differences between them. The two screens should share one implementation, so that they read the same selections the same way.

The private CheckedCodes in FrmIncentiveMasterS goes through list items from index 1. It adds an item's code when that item is checked, or when item 0 ("ALL") is checked. The code is the text after the backtick, trimmed and passed through Val. FrmDiscountMaster has almost the same function. The only difference is that the incentive copy returns early on an empty list. I plan to move one public version into the shared conset module and delete both private copies. Calls in the forms then reach the module function without qualification, and nothing private shadows it.

Dropping the early return does not change behaviour. With zero or one item the loop from 1 to Count - 1 never runs, so Items(0) is never read and the result is an empty list. A test should cover that case. It should also check that "ALL" returns every code from index 1 on, and that only checked items count when "ALL" is not checked. For text without a backtick, InStr gives 0, so Mid starts at position 1 and Val reads the whole text.